The circle intersection routines in this file declare local variables (`state`, `state1`) that capture the result of `Line3d.IntersectsGeometric3d`, `PointList.IntersectsGeometric3d` or `IntersectsGeometric3d`, but never read them again. Some conditions also wrap calls in redundant parentheses. This produces compiler and analyzer warnings and makes readers look for a later use that does not exist. I want these routines tidied as part of a broader cleanup, so the code reads plainly and builds without these warnings. Every intersection result and returned state must stay exactly the same.

Several routines test an intersection result inline against `IGeometric3dIntersectResult.Simplified`, and they also assign that result to a local first. This happens in the branches that intersect the line from `Plane3d.Intersects` with `circleLine1` or `circleLine2` and then filter the resulting `PointList` against the other circle. It happens again in the plane-versus-circle routine that builds `circleLine.ToPlane3d()`. The half-space routine does the same: it switches on `state1 = IntersectsGeometric3d(circleLine, halfSpace.Plane, ...)`. In none of these places is the captured value read afterwards. The comparisons and the switch use the expression's value directly, and the locals are dead stores. One condition also has an extra pair of parentheses around a call that needs none.

The fix is to drop the declarations and assignments, compare or switch on the call itself, and remove the stray parentheses. I am not refactoring the nesting or pulling the repeated "intersect with one circle, then filter by the other" pattern into a helper. That pattern is a tempting target, but it would turn a no-behaviour-change cleanup into a structural change, and the goal is only to remove noise. The same kind of tidying is happening in other files, where single-use temporaries are returned directly and a redundant cast and parentheses are dropped. Keeping this file's edits equally mechanical fits that.

Behaviour must stay the same, so I check the edge cases. Each call runs exactly once, in the same order, and its `out` argument (`interpointList`, `pointpointList`, `testResult`, `testT`, `result2`) is still written before it is used. The `as PointList` conversions stay as they are. Whatever they produce today, they will still produce, because the arguments to `PointList.IntersectsGeometric3d` are untouched. In the switch, the case labels match on the call's value just as they matched on the assigned value, since an assignment expression yields the assigned value. The `if (Plane3d.Intersects(...))` guards, the `result = ...` assignments and the `return IGeometric3dIntersectResult.Simplified` paths are unchanged. In the plane routine the `Line3d line;` declaration stays, and only the unused state local near it goes.

Nothing outside this file depends on these locals, because they are method-scoped. Deleting the declarations will also make the compiler confirm what I am assuming. If any later line did read `state` or `state1`, the build would fail instead of silently changing meaning. I should still do a quick pass over the rest of each method body to be sure no other branch depends on a value I am removing.

For verification, the existing intersection tests should pass unchanged. If coverage is thin, I would add tests that fix the outputs of these routines. One would check two circles whose planes meet and whose circles share points, expecting `Simplified` and the right point list. Another would check a plane cutting a circle, and another a circle against a half-space for the contradiction case and at least one other case of the switch. These tests should give the same results before and after the cleanup. The build should also no longer warn about assigned-but-unused variables in these methods.